The expenses list currently shows expenses, pending/recurring items and the daily spending trend from every user in the database, not only those of the signed-in user. The expenses module should show only the current user's records. Other users' spending should not appear in someone else's list.

Both ways of reaching the expenses list pass a user id that is already available at the call site. The dedicated period entry point has `userId`, and the module dispatcher has `sessionUserId`, which it already hands to the income sources, debts, liabilities and funds loaders. `LoadExpensesAsync` ignores both. It runs `QueryExpenseHistoryRowsAsync`, `GetExpenseDetailsAsync` and `LoadDailyTrendAsync` with no user filter, so totals, category groupings and the trend cover every user in the database. I'll give `LoadExpensesAsync` a `long userId` parameter and pass it from both call sites, the same pattern the sibling loaders use.

The helpers each need a `userId` too, with `user_id = $u` in their WHERE clauses. In `GetExpenseDetailsAsync`, the non-month branch joins its conditions with OR, so the old conditions must be wrapped in parentheses. Otherwise recurring rows from other users get through. `LoadDailyTrendAsync` is shared, and its other callers probably need the new argument as well. A test should seed expenses for two users and check that rows, the paid total, recurring items and trend values include only the session user's data.